The typed model classes clutter their constructor chaining with explicit casts on the template and on null arguments, which makes them harder to read. I want the generic model constructors written with plain arguments, consistently across this class, OptionSetModel<T> and MultiStateDictionaryEntryDiscreteBaseModel<T>, with no change in behavior.

Right now the parameterless constructor of MultiStateDictionaryEntryDiscreteModel<T> passes null cast to MultiStateDictionaryEntryDiscreteModel<T> into this(...). The template constructor then calls base(...) with template upcast to MultiStateDictionaryEntryDiscreteModel and null cast to DummyArgument. Within the class, this(null) can only bind to the single-parameter template constructor, so that cast adds nothing. The upcast of template is implicit anyway. Dropping the casts keeps the same constructor chain, and the template != null branch stays as it is.

The one real risk is the second base argument. A bare null only resolves cleanly if the base type has exactly one two-parameter constructor that accepts this type as its first argument and null as its second. If the base has another two-argument overload with a reference-type second parameter, the call becomes ambiguous and will not compile, so I still need to check the base constructors. A test should build the model both with no arguments and from a populated template. It should confirm that the typed value and the base-copied state come across, and that a null template yields a default instance.